When I add a folder to the word-count list, PowerPoint files saved in the modern .pptx format are silently skipped, while the older .ppt files in the same folder are picked up. As a result, folder totals and file counts come out wrong for anyone whose presentations are recent. .pptx files should be discovered and counted just like the other supported document types.

Folder scanning builds its list of accepted patterns from the single pipe-separated string "*.pdf|*.doc|*.docx|*.xls|*.xlsx|*.ppt|*.jpg|*.png|*.txt", split on ',' and '|', and it loops over each pattern. That string has the x-variants for Word and Excel but not for PowerPoint, so a .pptx never matches and never becomes a node. This looks like an oversight rather than a deliberate exclusion. The smallest consistent fix is to insert "*.pptx" right after "*.ppt" in that same string. I don't want to add a separate special case. Whether the actual counting code can read a .pptx still needs a look, but enumeration is the part that drops these files. I should also check that a "*.ppt" search pattern doesn't already return .pptx on some platforms, since that would list those files twice.

The existing test AddItemsByFolderBuildsFolderAndFileNodes should pin this down. I'll add "sub/c.pptx" with one byte of content alongside a.txt and b.pdf. Then the sub folder should list a.txt, b.pdf and c.pptx, its FileSize should rise from 7 to 8 because folder size is the sum of its files, and getLatestCountObjects should hold 4 items instead of 3. The .bin files must still be ignored, and the folder containing only a .bin must still be left out, so root keeps 2 nodes.